The client test files each reach into FormMain and FormIM through their own inline reflection. Every private handler invocation or field read repeats `typeof(...).GetMethod/GetField(..., BindingFlags.NonPublic | BindingFlags.Instance)`. One class keeps a local `Private` constant, and several files import System.Reflection only for this. The ClientTests class already has small helpers that read a private field and click a private handler, but no other test class can use them. The tests should read as intent ("click this handler", "read this field") in one consistent way, with no copy-pasted binding flags scattered across files.

In this file the call-engine tests drive FormMain by reflection. The group-call test invokes mnuItmGroupCall_Click, rescoImgBtnCallOut_Click and rescoImgBtnHangup_Click, and reads the private dtGroupCallList table. The incoming-call test reads dtDestList. The phone-screen test invokes mnuItmPhoneScreen_Click and rescoImgBtnDigit5_Click. Each of these spells out `typeof(FormMain).GetMethod(name, BindingFlags.NonPublic | BindingFlags.Instance).Invoke(main, new object[] { main, EventArgs.Empty })` or the GetField equivalent. That is long and hides what the step does. Other test files repeat the same pattern for dsGroupNameInfo and for the rescoAdvListIMOutMsg list on FormIM.

ClientTests already defines `Field(object owner, string name)` and `Click(object form, string handler)`. Both use its own `Private` flags. Both resolve through `owner.GetType()` rather than a fixed `typeof`, so one helper covers FormMain and FormIM. Click passes the form itself as sender and EventArgs.Empty, which matches every inline invocation here. The only thing keeping them from reuse is that they are private. I'll make them internal, which is enough since all the tests sit in the same assembly. Then I'll call `ClientTests.Click(main, ...)` and `ClientTests.Field(main, ...)` everywhere.

I could instead copy a local `Private` constant into each class, as ClientSessionTests already does. That only shortens the flags and still leaves the lookup-and-invoke boilerplate duplicated. A new shared helper class would also work, but it would duplicate what ClientTests already has. Promoting the existing pair is the smallest step.

On edge cases: the field lookup uses the runtime type. That is fine because these tests construct FormMain and FormIM directly, and the private members are declared on those types. A subclass would break the lookup, but nothing here creates one. A misspelled name still fails with a null reference, the same way it does today, so failure behaviour stays as it is. Click casts nothing and passes the same argument array, so handler semantics don't change.

Alongside this file, the group-names test file and ClientSessionTests switch to the helpers. Each drops its now-unused `using System.Reflection`, and ClientSessionTests also drops its `Private` constant. In this file I still need to check whether System.Reflection is used anywhere else before removing its import. No new test is required; the refactor is covered by the existing tests still passing. The group call should still reach Connected/Dialing and return to idle on hangup. The incoming call should still show 7116 as Ringing. Digit 5 should still land on LCD line 1 while DigitsText is left empty.